Across the project code, metadata assignments and similar expressions carry redundant explicit casts. Examples are casting `Metadata.Group` to `IMetadataKey<string, object>` before indexing or calling `SetValue`, casting `Roof` to `Product` just to read `Type`, and casting ports to `INotifyPropertyChanged`. The casts make the code noisy and harder to read. The code should read plainly and behave exactly as it does now.

In this file, `RoofType` casts `Roof` to `Product` before reading `Type.CurrentOrDefault()`. The flange-connector and water-mixing-valve properties write their group through `((IMetadataKey<string, object>)Metadata.Group)[...]`. I believe `Metadata.Group` can already be indexed with a metadata collection and a string as its own type, and that the `Roof` member's declared type already exposes `Type`. If so, the casts add nothing, and I can drop them and index or call members directly, as `Metadata.Name` and `Metadata.IsReadOnly` are already used next to them.

The risk is that removing a cast changes which member binds. If `Group`'s own indexer or `SetValue` were a different overload, or if `Roof`'s static type lacked `Type`, the result would differ or fail to compile. I still need to check those declarations before relying on this.

One more point about `RoofType`: the `as Product` cast could yield null for a roof that is not a `Product`. Dropping it would then return a type where it used to return null. That holds only if such roofs exist, which I should confirm.

The same cleanup applies to other files that set the group the same way, subscribe `PropertyChanged` on ports, and pass `(MetadataCollection)null`. For those null arguments I must check that the overload does not become ambiguous. A test should confirm that group values, roof type, and change notifications are unchanged.